The cleanup-previous-round command system calls Entitas extension methods as fully qualified static calls, passing the receiver as the first argument. The calls are noisy and read unlike the rest of the Entitas code. Rewrite them in normal instance-style extension syntax so the system is easier to read, with no change in behaviour.

Right now CleanupPreviousRoundCommandSystem calls three extension methods in static form. GetTrigger calls Entitas.CollectorContextExtension.CreateCollector(context, ...). Execute calls Entitas.CollectionExtension.SingleEntity(entities) and StartRoundInputActionContextExtension.CreateStartRound(_contexts.inputAction). Each one names the holder class and passes the receiver explicitly. This works, but it buries the intent. I will change them to context.CreateCollector(...), entities.SingleEntity() and _contexts.inputAction.CreateStartRound().

For the first two to resolve, the Entitas namespace has to be imported, so I'll add a using Entitas directive at the top. CreateStartRound already resolves unqualified, so that one needs no import. I will leave the other Entitas-qualified type names alone, such as ReactiveSystem, ICollector and IContext. Tidying those is outside this change, and they still compile with the new using in place.

The order of operations stays the same: SingleEntity still throws if more than one command is collected, cleanup runs before the new round is requested, and isProcessed is then set. The only risk is an ambiguous overload once Entitas is imported, which the build will show. A test should confirm that one CleanupPreviousRound command still destroys all pieces, creates one start round and marks the command processed.